The Mk3 out-of-parlour provider no longer matches the names used elsewhere in the data and settings layers. It still uses the old names for the "A feed only" system type, the "File" attention source and the log folder, so it does not line up with the rest of the communications code. The provider should use the current names while keeping the same behaviour. Feeder B alarms are still ignored on A-only systems, logs still go to the log folder, and each attention download clears only the attentions this provider added before adding new ones.

The provider still refers to `MicroSettings.OutOfParlourSystemTypes.AFeedOnly`, `AttentionSource.File` and `Paths.FolderPaths.Log`. The other providers are moving to renamed members in the same pass: the Micro Marque 3s code now uses `CalendarStatus.YoungStock` and `Flag.NonPersistentDate`. So this file is probably one of the places still holding the old spellings. I want it to refer to `FeederAOnly`, `AttentionSource.OutOfParlour` and `FolderPaths.Logs`. Whether the old members are actually gone from those enums still needs a look before I build.

Most of this is a straight rename with no change in logic. There are three places where an A-only system drops a feeder B condition and logs "Ignored because system is A feed only": uneaten feed B (attention type 5), a fused stall whose number is over 100 and is reduced by 100 to get the B stall, and low feed B (attention type 14). Each of them keeps its comparison and its log text; only the enum member changes. The upload and download log files keep their names, `MkOOPUploadLog.txt` and `MkOOPDownloadLog.txt`, and are still opened with `FileMode.Create`, so each run overwrites the last. Only the folder key changes. That applies in three places: the upload, the download, and `DownloadAttentionList` when it has to create its own log.

The attention source is the one rename that means something. Attentions built from the control are stamped with a source, and the next attention download calls `AttentionCollection.Clear` with that same source and `DateTime.Now` before adding fresh ones. I have to change both ends together. If only the stamp moved to `OutOfParlour` while the clear still used `File`, or the other way round, attentions would pile up on every download. A source named after the provider also says better where these attentions come from. It should keep the clear from touching attentions that reach the collection some other way. I have not confirmed that anything else uses `File`, so that last point is a probable benefit, not a proven one. The comment next to the stamp explains why the source is set, and I'll update it to name the new source.

I could keep the old names alive as aliases or obsolete members in the enums instead of touching every caller. I'd rather not. Two enum members with the same value make comparisons and switch statements confusing, and the other providers are already being updated to use the new names directly. Following the same path here keeps the code consistent.

One edge case is stored data. If attentions are persisted with their source, any saved earlier under `File` will not match the new clear. They could then remain after the first download that uses the new source. How the source is stored, and whether a stored `File` value needs mapping, needs checking in the data layer. The settings side has the same question: a saved system type value has to come back as `FeederAOnly`, not as something unknown. I'll check how the enum is serialised.

Tests should pin down the following. With the system type set to `FeederAOnly`, uneaten feed B, a fused stall numbered over 100, and low feed B produce no attention and write their "Ignored" lines. Attentions added by a download carry `AttentionSource.OutOfParlour`. A second attention download removes the earlier ones from this provider, leaves attentions with other sources untouched, and does not leave duplicates. Both log files appear in the folder returned for `FolderPaths.Logs`.